When a check is moved to unclaimed funds, its history text looks like any other check's. It should start with the court's configured unclaimed-funds void prefix (e.g. "UCF") so those entries can be told apart. When no prefix is configured, the text should stay as it is now.

Today InfoAndPrefix starts from an empty string and appends "Check # n", the voucher, the amount and the payment id, skipping zero numbers. Despite its name it has no prefix. The court already has a UCFVoidPrefix setting, but the entity cannot see settings. So I give the class a static UCFVoidPrefix property that the setting can be loaded into, probably once at startup or before the unclaimed-funds run. Where that assignment happens still needs a look. Passing the prefix into every caller would be heavier, because the text is read as a property.

A null or blank prefix must produce exactly the current text. A set prefix is trimmed and followed by one space. I rely on IsEmpty and NullSafeTrim handling null.

A test should cover both cases. With the prefix set to "UCF", the text begins with "UCF Check # ...". With it unset, the text has no leading space. Because the property is static, the test must reset it afterwards.